The test for picking a language in the start screen only proves that the chosen language code is saved and survives a restart. It never checks that the main menu actually shows translated text. Settings could be stored while the labels stay in the default language, and the test would still pass. The test should prove that the menu shows the picked language's own strings, both right after the pick and after a restart.

Right now the test taps the language button with Tag 1 through XQuest2Start.Tap. It asserts that XQContext.Settings.AppLanguage equals langs[1], calls g.Restart(), and asserts the same again. Its name says the menu is rebuilt, but nothing looks at the menu. Two kinds of break would slip through. One is when the setting is stored but the labels are never rebuilt. The other is when resource lookup quietly falls back to the invariant table. Checking only a culture name, as the sibling test elsewhere did with XRes.Culture.Name, has the same gap. I'd rather not hardcode an Italian phrase either, because that breaks whenever translators edit it.

Instead I read "mainMenuAdventure" from XRes.ResourceManager with CultureInfo("it"). I first assert that it differs from the invariant value. Without that, a missing Italian entry would make the label check pass trivially. Then I look for a CCLabelBMFont whose Text equals that string, once after the pick and again after the restart. This pins down both the live rebuild and the menu built fresh from the saved setting. The check assumes langs[1] is Italian, so the order from GetLanguages probably needs a look. The test also needs a using for Zenvodor.XQuest2Base.Res.Strings, and its name should change to say the menu speaks the language.